Selling cargo through the trader does not reliably change the player's credits by exactly the sale value, and the storage state gets re-sent after the sale. Every peer should see credits change by exactly the sale amount and the storage updated once.

Selling goes through ExtractMoney(GameManager.Global.MyFactionID, -Value). That call subtracts Amount from the local GameManager.Global.Credits and then broadcasts SetCredits with the resulting local total for FactionID. Sending an absolute total is wrong in two ways. It is the local player's balance, not the balance of the given faction. It can also overwrite whatever a receiver already holds. If I send -Amount instead, each receiver can apply the change to that faction's own balance. This depends on SetCredits treating its argument as a change. I still need to check that handler, and make sure that with RPCMode.All the local subtraction and the RPC do not apply the change twice.

The sale also sends SetContent to all peers with FromStorage's ID and volume. I think the eject path probably syncs the storage already, so this second broadcast is redundant and I will drop it. I should confirm that before relying on it.

A test should sell a known volume, then check that credits rise by exactly Value and that the storage ends empty.